Time cells whose hour, minute or second fields are written with a single digit, such as "5:07" or "2:30", come out malformed instead of as "00:05:07" or "02:30:00". The comments in that code already promise that result. Values typed without leading zeros need to parse as users expect.

Today the code prepends "00:00:00:" to the trimmed text and keeps the rightmost 8 characters with StringHelpers.Right. That only works when every field already has two digits. For "5:07" the rightmost 8 characters are ":00:5:07", not "00:05:07", so the string handed to the TimeSpan parsing that follows is malformed. The HH:MM branch has the same flaw: "2:30" plus ":00" ends up as ":2:30:00" instead of "02:30:00". I could replace the Right trick with full TimeSpan parsing, but the padding-and-truncate approach is used in both branches and the comments describe its behaviour. The smallest fix is to split the text on ':' and left-pad each field to two zeros before the prefix is applied. I'll put that in a small static helper and call it from both cases.

Fields that already have two digits stay the same. Fields longer than two digits are not shortened by the padding, so values over 8 characters still lose their leading digits, as the comment says. An empty field becomes "00". Tests should cover "5:07" giving "00:05:07" and "1:02:03" giving "01:02:03". For HH:MM, "2:30" should give "02:30:00". Already-padded input should come through unchanged.